When a reflection wrapper's LoadType fails because the IO library lacks a member, the failure is reported only once. Later calls quietly treat the type as loaded and then fail at first use. Every call should keep throwing the clear ReflectionTypeLoadException for as long as the library is incomplete, so the real cause is never hidden.

Right now LoadType assigns m_asm from AssemblyHelper.IoAssembly before any lookup runs. m_asm also serves as the "already loaded" flag. So if GetAssemblyType, the accessor lookups, or the null check throws, m_asm is still non-null. The next call skips the whole block and leaves m_chromatogramDataType or the accessor fields null or partly filled. The comment above the check even describes this behaviour. The fix is to keep the assembly in a local, do every lookup and the null check against that local, and assign m_asm only as the last statement, once everything has succeeded. The exception message then takes its name from the local. I could add a separate bool flag instead, but m_asm already plays that role, and moving the assignment keeps the one-flag design. I also rewrite the comment.

The same pattern appears in the Range, ChromatogramSettings, RawFile and ScanFilter wrappers, so they all get the same treatment. A test should build a library of the expected name whose Range lacks Low and High, then check that two calls in a row both throw a ReflectionTypeLoadException mentioning Range.